The test helper that loads a stage spawn card by path goes through Addressables directly. It should use the project's shared way of loading game assets instead, so tests and mod code load cards the same way and the tests stop depending on Addressables.

Today the static `Card(string path)` helper calls `Addressables.LoadAssetAsync<SpawnCard>` on `RoR2/{path}.asset` and blocks on `WaitForCompletion`. That is the only use of `UnityEngine.AddressableAssets` in this file. Other code in the project probably loads assets through `PrivatePrefabs.Load`, so the test harness uses a different path from the code under test. Cards loaded that way may not match what the mod itself gets, for example through caching.

I'll route `Card` through `PrivatePrefabs.Load` with the same `RoR2/{path}.asset` key and drop the Addressables using. I still need to check that `PrivatePrefabs.Load` is generic or infers `SpawnCard`, that it blocks until the asset is ready, and that it is reachable from the test assembly. A test should confirm that a known card path still resolves to a non-null `SpawnCard` and that the stage tests built on `Card` behave as before.